In the routine that collects resource names, the enumerator over the collection's secondary resource keys has a generic name. It can be mistaken for other key enumerators in the same routine. It should say plainly what it walks, with behaviour left exactly as it is.

The code adds primary resource names to listNames. It then takes resourceCollection.SecondaryResourceKeys into an IEnumBSTR called enumSecondaryKeys, calls Reset and Next, and loops while sKey is neither null nor empty. On each pass it fetches the IRevResource with GetSecondaryResource and adds its name if that name is not already present. The name "secondary keys" does not say whose keys these are. It sits beside other key handling, since sKey is shared, and probably near other enumerators in the same method. I want the name to mirror the property it comes from.

This is only a rename. I change the declaration, the Reset and Next calls before the loop, and the Next call at the bottom of the loop together, so nothing dangles. The loop condition, the null and empty-string stop, and the duplicate check stay the same. I should still search the method for any other use of the old name. A test need only confirm that listNames still holds each secondary resource name once.